The COM interop code is cluttered with casts that do nothing. Across the COM object reference helpers, proxies, CCWs and related interop files, calls are wrapped in interface casts such as `(IComObject)` or `(IComObject<T>)` before `QueryInterface` or `AddRef`. Results that already have the needed type are also cast again to `HRESULT` or `uint`. This noise hides what the code does and makes it look as if an explicit-interface hop is needed when it is not. The casts should go, with behaviour, return values and error handling left exactly as they are.

In the extension methods on `IComObjectRef`, each helper first casts the receiver to `IComObject`, then calls `QueryInterface`, converts the int result to `HRESULT`, and either calls `ThrowOnError` or reads `SUCCEEDED`. These helpers are `AreSameObject`, `GetInterface`, `TryGetInterface`, and the overloads taking `T**` and `ComPtr<T>*`. The interface cast looks redundant because `IComObjectRef` probably derives from `IComObject`. If so, the `QueryInterface` overloads, including the generic ones taking `T**` or `ComPtr<T>*`, resolve on the reference directly. I still need to confirm that inheritance and that no closer extension method with the same signature takes over once the cast is gone. The `(HRESULT)` cast on the int result stays. Without it there is nothing to call `ThrowOnError` or `SUCCEEDED` on.

Other places in the project use the same pattern and should be cleaned up together. `ComObjectRefWrapper` casts `comObjectRef` and `ComObject` casts `Ref` to `IComObject`. The proxy base casts `InnerRef` to `IComObject`, `IComObject<T>`, `IComObjectRef` and `IPersist`. The stream wrapper casts `Stream`. `ComObjectRef<T>.AddRef` casts `this` to `IComObject`. In each case the receiver's static type already exposes the member. Removing the cast on `this` is the riskiest spot. If the generic `QueryInterface(T**)` were only reachable through the interface, `this.QueryInterface` could bind to itself or fail to compile, so I have to check that it binds to the extension or default method it did before.

There are also value casts that repeat the type they already have. In `CWICMetadataHandlerInfoCcw`, `(uint)` wraps AddRef and Release results that are already `uint`. `(HRESULT)` wraps calls that already return `HRESULT`, such as the `pUnkOuter` `QueryInterface`, `GetDpiForMonitor`, `SetComputeShaderConstantBuffer` and `ComObject.GetIUnknown`. The `(uint)` on the `STGM` constants can go too, if those constants are `uint`. I drop these casts but keep the real conversions, like `(HMONITOR)` and `(MONITOR_DPI_TYPE)`.

No behaviour should change, so the compiler is the main check. I also want the existing tests for the COM references to pass. A useful test would pin three things: `AreSameObject` still compares identity through `IUnknown`, `TryGetInterface` returns false for an unsupported interface, and `GetInterface` throws on failure.